When a barcode is scanned through DataWedge, the app receives only the decoded text. The symbology the scanner reports, such as UPC-E or Code 128, is lost. Consumers of scan events need that symbology too, so they can tell barcode types apart and handle each one properly. Scan events should carry both the data and the label type.

Right now the broadcast receiver checks that the intent's Action matches IntentAction. It then reads only the extra under the "com.motorolasolutions.emdk.datawedge.data_string" key and wraps it in StatusEventArgs, which holds a single Data string. DataWedge also puts the symbology in the same intent under the label_type key, but nothing reads it. So the scanner service can only pass along a bare string through RaiseBarcodeScanned. I'll add a LABEL_TYPE_TAG constant next to DATA_STRING_TAG and read it from the intent. StatusEventArgs will carry it as a read-only LabelType property beside Data.

The label type can be null if the DataWedge profile doesn't send it, so consumers must allow for that. Changing the constructor to take two arguments breaks every caller. The scanner service's handler has to change too: it should raise BarcodeScanned with a ScannedResult that carries CleanseBarcodeStr(scanData.Data) and scanData.LabelType. Other places that build StatusEventArgs still need a look. A test should send an intent with both extras and check that both values come through. It should also check that an intent with no label type still delivers the data, with a null LabelType.